When I move an inner page up or down in the album's image grid and then compress, the compressed album does not keep the order I set. Each inner page keeps the file name it got before the move, so by name the pages fall back to the old order, and the preview can show the book in the wrong sequence. After compression, an inner page's file name should reflect its current place in the grid, so name order, stored display order and preview order all agree. Covers and front or back images keep their fixed names.

Right now the compression step builds the target file name straight from the NewFileName cell of each grid row. The covers and the front and back images get fixed names such as FrontCover.jpg or BackImage.jpg, and inner pages get numbered names such as "005.jpg". The ImageUploaded row receives that name as Photo, and its DisplayIndex follows the grid position. The two only agree as long as nobody reorders the grid after the names are assigned. Once btnUpSequence moves an inner page, DisplayIndex follows the new order but the name stays as it was. Anything that sorts by name, and probably the uploaded album on the far side, then sees the old sequence.

The root cause is that the NewFileName cell is a snapshot taken earlier. One fix is to renumber the cells in the move handler. But that leaves the same trap for every other way the grid order can change. The compression loop already knows the row index i, and the doc comment already says the display index is the grid position. So the simplest rule is that when a row's ImageType is "Inner Images", the photo name becomes (i + 1) padded to three digits, plus the extension of the cell's name. That ties the name to the same position as DisplayIndex at the one place where files are actually written. I'll extend the summary comment to say that an inner page is named by its grid place, so name order is grid order.

There are a few edge cases to watch. The number counts every row, not just inner ones, so in a five-row album with one inner page that page becomes "003.jpg" rather than "001.jpg". I'll keep the extension from the cell's name via Path.GetExtension, so a page whose name carries a different extension keeps it. The check is on ImageType, not FileType, so a video row marked as an inner image gets renamed the same way, and its "V" handling below is unaffected. Rows of the other types pass through untouched.

Other tests depend on the old names. The compression unit test that builds a two-row table with an inner row at position 2 has to expect "002.jpg" instead of "001.jpg", both in the row setup and in the ImageUploaded assertion. In the dialog tests, the expected names after compression change from NewNames to a new array where the inner page is "003.jpg". The FTP upload test should compare the remote folder against that same array.

For the main test, I'll add a helper that reads ImageUploaded's Photo column ordered by DisplayIndex, since it is now needed in more than one place. The preview test should exercise the real bug. I'll add IMG_30 and IMG_40 so there are three inner pages, select the fourth row and click btnUpSequence. Then I'll check that grid column 4, skipping two rows and taking three, reads IMG_30, IMG_20, IMG_40.

The preview test then asserts that the file names in the generated index.html equal the stored photo order, rather than a hard-coded list. That pins down that preview, database and file names all line up after a move. With seven photos now, the expected sheet text becomes "7 Sheets", and the other expected strings stay as they are. The check that the party phone number is absent also stays, because the config flags are unchanged.